The block template window's "生成加长块" (generate lengthened block) command has no end-to-end coverage. The template test only adds a template and deletes it, so nothing checks that lengthening works. Lengthening should copy the selected template on the server under a longer name, with a suffixed title and file name, a widened extent and its own parameter row, and with its drawing's block widened. A regression here would otherwise go unnoticed until someone uses it in CAD. The test should also clean up every template and drawing it creates.

The current flow opens a drawing containing block TK-F1, adds a row and saves. It asserts the saved title, product line and `AddWidthBlockValue` of "10,20,430,317", plus one `blocktemplateuses` row. It then selects the new node under product line "2", deletes it, answers the confirmation and waits for the rows to disappear. The lengthening command `tsbAddLength` sits between those two steps and is never exercised. I want to run it on the freshly saved template and assert what it writes.

Lengthening needs two inputs the test does not supply yet. The first is the template's source drawing. The browse button `btnSelectCADDocument` normally obtains it from a file window, so I put the drawing path in its `Tag` rather than drive a file dialog. The second is the spacing area, the region that gets stretched. I write "-300,0,0,-100,297,0" into `spaceHeight` on row 0 of the table behind `gridControl1`'s DataView, before saving. That places it left of the origin, so the widening should grow leftward. Both values go in before `tsbSave`, so the saved template carries them.

I then select node 0, click `tsbAddLength`, and wait for `FrmAddLenBlock`. I set `numLeng` to 2, press `btnOK` and expect "保存成功". The copy should be named TK-F1_2, with title "A3图框_2" and file name "TK-F1.dwg_2". Its extent should be "-410,20,430,317": the left edge moves from 10 to -410, one frame width of 420, and the other three values stay the same. It should also have exactly one parameter row of its own. Those assertions pin down the naming scheme, the extent arithmetic and the copying of the uses row, which are the parts most likely to break.

The test drawing needs two changes. Block templates probably have to be in 2007 format, so `Drawing` should save with `DwgVersion.AC1021` instead of `DwgVersion.Current`; a newer format might be rejected or misread by the lengthening code. The frame block also needs to change. It is now one diagonal line from 0,0 to 420,297, which has no edges to stretch and gives a weak picture of widening. I replace it with four lines forming the actual 420×297 rectangle, so vertical edges exist for the widening to move. I will update the two doc comments to match, and note that the block is named TK-<tag>, not always TK-F1.

Cleanup gets more involved. Deleting by tree index changes the indices, so I delete node 1 (the copy) before node 0 (the original), answering the confirmation each time. I keep the node lookup in a small lambda so the delete loop and the earlier selection share it. The final wait now checks that no `blockName` starting with "TK-F1" remains, and `blocktemplateuses` must again be empty. In `finally`, besides closing the original drawing, I close the widened copy. I expect it to be opened from `BIMHelper.TempDirectory` as "TK-F1.dwg_2.dwg", so I call `CadUtility.Close(string)` on that path. I still need to confirm the production code really writes it there under that name; otherwise the close would miss it and leave a document open for later tests.

Other files probably change alongside this to make lengthening behave as asserted, and I should check them against these expectations rather than assume them. In particular, I need to confirm that `FrmAddLenBlock` names its controls `numLeng` and `btnOK`, and that the copy's parameter row keys on the new `rownumber`.